When installing the cheque printer's support files, the routine reports success even when copying a file into the Windows folder fails and the file is not already there. The printer then fails later with no clue why. The routine should report failure, with the exception details, whenever a required file or the ini file ends up missing from the Windows folder.

Today the loop over listaArquivos returns an error only when a file exists in neither pastaOrigem nor pastaDestino. Otherwise it clears attributes and calls File.Copy inside a try with an empty catch. The same pattern applies to arquivoIni further down. So if the source exists but the copy fails (locked file, missing permission, bad destination) and the Windows folder has no copy, the failure is swallowed. The final return then gives true, as its comment says: "at least one of the two folders" is enough. The outcome that matters is that the file is present in pastaDestino, and the current check does not guarantee that.

I don't want to rethrow or fail on every copy error. Keeping an already installed copy when the overwrite fails is deliberate and documented. So inside each catch I capture the exception and check again: in the loop, whether pastaDestino + "\\" + arquivo exists now; for the ini, the existing existeIniDestino flag. Only if the file is absent do I return a RetornoFuncaoImpressoraCheque(false, Util.GetExceptionDetails(ex)). I also need to update both comments. Tests should cover three cases. First, a failing copy with no destination file gives false with the details. Second, a failing copy over an existing destination file still gives true. Third, a file found only in the destination behaves as before.